The search area on the sale and rent tabs of the main window has drop-downs for room count, property type, status and whether a listing has been posted, but they are empty. Users cannot pick anything, so they cannot narrow the house list by these fields. Each box should offer a fixed, sensible set of choices, including a "no limit" or blank choice where that makes sense. Users should not be able to type free text where the query expects a known value. Separately, the toolbar setup and the bottom status bar each carry a leftover line that should be cleaned up.

The form's setup code builds menus, the toolbar, labels and buttons in code, but it never fills the query combo boxes: cbHouseType, cbRentHouseType, cbSellHouseType, cbHouseRentType, cbSellStatus, cbRentStatus, cbSellIsPost and cbRentIsPost. With no items, the filters on both tabs are dead. Since the labels are already set in this same block through SetLabels, the natural place to fill the boxes is right after that call, grouped the same way.

The items must match how the query code probably reads them. The room boxes get 不限, 一室, 二室, 三室 and 四室以上, so index 0 means no filter and index 4 means four rooms or more. The type boxes list 住宅 through 车位 in enum order, because their SelectedIndex is meant to be the HouseDataSubType value directly. I need to check that order against the enum before relying on it. The status boxes start with an empty string as "any". Sale and rent wording differ (暂不售/已售 versus 暂不租/已租), so each gets its own list. The posted boxes share 不限, 已发布 and 未发布. Where one list serves a sale/rent pair, I loop over both boxes rather than repeating the AddRange call.

The index-based boxes (room, type, posted) become DropDownList. A typed value there would leave SelectedIndex at -1 and break the index mapping. I leave the status boxes at the default style, because their blank first entry and text matching behave the same either way. Setting the style after adding items is fine.

Two other lines go. Setting TextImageRelation on the ToolStrip itself is probably not meaningful there, since that relation belongs to the individual items. The 客服电话 title text in the bottom bar is dropped here, and I still need to confirm whether that label gets its text somewhere else. A test should open the form and check the item count and order in each box. It should check that room, type and posted boxes reject typed text. It should also check that picking a type index gives the intended HouseDataSubType in the query.